The bee path code contains redundant local aliases. In GetReturnPath, a second variable is just a copy of the entrance-front point and is used under another name, which makes the return logic harder to read. I want these aliases removed and vague names clarified across the bee code, with no change to flight behaviour.

In GetReturnPath, returnPathStart comes from GetFrontOfEntrance, and returnPathEnd is then assigned that same value. Everything after uses returnPathEnd: the line-of-sight check, the waypoint search, and the points added to temp_list. Vector3 is a value type, and returnPathEnd is never reassigned before use, so the two always hold the same point. The second name suggests a distinction that does not exist. I will drop returnPathEnd and pass returnPathStart directly. Renaming the remaining variable to something like "entrance front" is tempting, but keeping the existing name keeps the change small. The else branch is unchanged, but I still need to check that it does not refer to returnPathEnd, or it will no longer compile.

The same cleanup applies elsewhere. The inwardDir alias in the swarm path code goes away. Single-letter or misleading names become clearer: s becomes surfacePoint, e becomes display, and normalMagnitude becomes distance. The intermediate tuple info in the plant lookup is deconstructed in place. A test should confirm that the return path still ends at the point in front of the entrance, both when there is direct line of sight and when a waypoint is needed.